When a REST call gets no answer at all, for example because nothing listens at the address, the client fails with a confusing null-reference error instead of the real network failure. Callers of the GET, POST, PUT, DELETE and file-download methods need to see the underlying network error, so they can tell an unreachable server apart from a server that answered with an error status.

Each request method in RESTClientAPI keeps the response in a local (responseMsg, or CTresponseMsg in one method) and has a catch that builds a new Exception whose message is the numeric status code. That only makes sense when a response came back. If the send itself fails, through a network error, a time-out or a bad header, the local is still null, and reading StatusCode throws a NullReferenceException that replaces the real cause. The fix is to check for a null response in each of these catches and rethrow with a bare throw, which keeps the original exception type and stack. Wrapping the error in a new exception with some fixed message would also avoid the crash, but it would hide the cause again. The existing status-code path stays as it is for real HTTP error responses.

The same pattern appears in five catches, and I probably need all of them, including the one that uses CTresponseMsg. The test should point every call at a free local port where nothing listens. It should cover HTTPGetData, HTTPPostData, HTTPPutData, HTTPDeleteData and DownloadFileTaskAsync, and assert that the base exception is an HttpRequestException. I check the base exception because a sync-over-async call may wrap the error.